The player update code is hard to read and maintain. Its local names are cryptic: `atk`, `i1`, `tls`, and `mp`. The last is used for a magick particle even though the player also has an `mp` field, so the code has to write `this.mp` to tell them apart. The code is also full of `(int)` casts on values that are already integers. I'd like the player logic cleaned up so names say what they mean and pointless casts are gone. Game behaviour must not change at all: item pickup, NPC talk, attacks, magick hits and stat clamping should work exactly as before.

The player's update logic works, but parts of it read poorly. The boolean `atk` is set when Space or the A button picks up a map item or starts an NPC scene. Later checks use it to skip the weapon attack. So it means "the button press was already used for something else", not "attacked". In the pickup loop, `i1` is the index into `map.items` and `i` is an `Item` from `mainItems`. That swaps the usual roles of those letters. Both particle loops copy `map.tiles` into a local called `tls`. In the magick section, each `Particle` is called `mp`. That collides with the player's mana field, which is why the self-targeted branch has to write `this.mp -= m.mpDamage`. It is easy to misread.

I'll rename `atk` to `interacted`. I'll also rename the index to `i`, the inner item to `item`, `tls` to `tiles`, and the magick particle to `particle`, both in the player's own magicks and in the loop over each enemy's `e1.magicks`. These are local names inside method bodies, so nothing outside the file depends on them. I'll keep the `this.mp` qualifiers as they are. They are now redundant but harmless, and leaving them avoids touching more lines. I'll leave the `x1/y1/z1/t1` tile loop variables alone, because they are clear enough in context.

The second strand is casts. `sp` is compared with `(int)buffedSp` and then assigned from plain `buffedSp`. In the same class, `UpdateStats` assigns `(int)buffedHp` while comparing without a cast. Since `sp = buffedSp` already compiles with no cast, the buffed stats are plainly `int`s, and the casts in those comparisons and assignments do nothing. The same goes for the `hp`/`mp` clamps in the self-magick branch. In the two `collision = new Rectangle(...)` lines, the `(int)` wrapped around `animations[currentAnimation].result.Width` and `.Height` is probably redundant as well, since those are integer dimensions. Dropping the cast before `/ 2` keeps integer division, so the result doesn't change. The casts on `pos.X` and `pos.Y` stay, because those are floats. `(int)(buffedSp * 0.01f)` also stays, because it truncates a real float product.

An alternative would be to tidy only the names, or to pull the duplicated triple tile loop into a helper. That loop appears in both the weapon-particle and magick-particle sections. I'm holding off on extracting it. A helper would change structure rather than just readability, and I want this to be something a reviewer can check line by line as behaviour-neutral. The stat-bar drawing and enemy construction are getting the same kind of treatment. That means `temp` becomes `barWidth`, `p0` becomes `currentLine`, the redundant `(byte)` and `(float)` casts go, and the names stay consistent across files.

The risks are small but real. If the `Width`/`Height` I'm unwrapping were actually floats, dropping the cast would make the compiler reject it, or would change division semantics. So I need to confirm that type. Renaming `i1`→`i` and `i`→`item` has to be done consistently inside the nested `foreach`, or `map.items[i]` could end up indexing with the wrong variable. The same care applies to every `mp.` in the particle loops: each one must become `particle.`, and none of the real `this.mp` accesses may be swept up.

Since nothing should change behaviour, verification means building and then exercising each touched path. I'll pick up an item and confirm its counter appears and no swing follows. I'll talk to an NPC, attack, and let magick hit a wall, an enemy, and an attackable NPC. A self-targeted magick should leave hp and mp clamped between zero and the buffed maxima. Stamina regeneration should stop exactly at `buffedSp`. The player's collision rectangle should keep the same size and offset as before.